The audit log code in the cabinet still uses the old circular-log storage key names: the generic and per-category event logs, game plays, auth errors, vouchers and invalid checksum records. The secure storage key names are being renamed across the project, so this code no longer matches and will likely stop building. Each audit log should use the storage key whose name matches its audit-log limit. Nothing else should change: the storage paths, the limits, the mapping from log type to key, and the existing records on a machine should all stay as they are.

Right now this class picks a circular storage slot for every audit record. A switch on EventLog.LogType maps CASH, BILL_VALIDATOR, SECURITY, TICKET_PRINTER, VOUCHER and HARDWARE to the matching CIRCULAR_EVENT_* keys. GENERIC and the default case both fall back to CIRCULAR_EVENT. Plays, auth errors, vouchers and invalid checksum errors go through storage.setCircular with a path such as "AUDIT/PLAY" or "AUDIT/VOUCHER", a CIRCULAR_* key, a JSON or plain-string payload, and an AUDITLOG_*_LIMIT constant. Where a list method exists, it reads back through getAllCircular with the same path, key and limit.

What drives this is a project-wide renaming of SecureStorageKey and related enums. The sibling code already moves door meters to DOOR_*_CLOSED and DOOR_*_OPEN, the overall game counters to GAME_MASTER_*, and the per-game meters to GAME_METER_*. SecurityExceptionType and the touch-bar button enums are being trimmed in the same spirit. For the circular audit slots, the naming moves to an AUDITLOG_ prefix, which lines up with the limit constants this class already uses: AUDITLOG_PLAYS with AUDITLOG_PLAYS_LIMIT, AUDITLOG_VOUCHERS with AUDITLOG_VOUCHERS_LIMIT, and so on. Once the enum carries only the new names, every CIRCULAR_* reference here has to follow.

I could keep the old members as aliases with the same values and leave this file alone. I'd rather not. Two names for one storage slot invite drift, and other code that maps key values to display strings, like the meter name table, would be ambiguous. So this is a straight rename at every use site, with the switch keeping its exact shape. GENERIC and default still share the generic events key, and each category still gets its own slot.

The main risk is data on machines already in the field. The persisted circular buffers are probably addressed by the enum's numeric value together with the path string, not by the member name. Before I trust the rename I need to check that each new AUDITLOG_* member has the same value as the CIRCULAR_* member it replaces. If the values shift, existing play, voucher and event history would silently become unreachable. The path strings "AUDIT/PLAY", "AUDIT/AUTH", "AUDIT/VOUCHER" and "AUDIT/INVALIDCHECKSUM" and the limits passed in stay untouched. I also have to keep each writer and its reader in step: auditLogPlay with listPlayLogs, and auditLogVoucher with listVoucherLogs. A mismatch there would compile fine but break the round trip.

This class probably has other places that still use the old names, such as the listing methods for event, auth-error and checksum logs. Those need a pass, and so does any other project code, tooling or test that uses CIRCULAR_* keys. The enum definition itself belongs to the shared code and needs a look for ordering and values, since that is where the real compatibility promise sits.

A test should check, for every EventLog.LogType plus an out-of-range value, that the switch returns the expected key. The out-of-range value must land on the generic events key. It should also write a record through each audit method and read it back through the matching list method. The record must round-trip and respect its limit. Ideally a check that the numeric values of the renamed keys match the old ones would guard stored logs across an upgrade.